The ResourceService code for software delivery packages and installation files does not resolve `System.Guid` reliably. Inside the `ElroLia` namespace, and with the many Alvovio and LogicBase namespaces imported, the `System.` prefix in method signatures can bind to the wrong thing, which can break the build. The file also imports Alvovio namespaces it does not use.

Every Guid in these signatures should always mean the framework type, whatever names other namespaces bring in. The public methods must keep the same signatures, and the unused imports should go.

The resource service is a partial class in `ElroLia`. This part covers `SoftwareDeliveryPackage` and `SoftwareInstallationFile`: get-by-ids, save, and the get and clear methods for the inventory rule, installation type and software component associations. Every id parameter, id array and save return type is written `System.Guid`. The name is resolved from inside `namespace ElroLia`, so the compiler first looks for a `System` in that namespace. Only after that does it reach the root `System`.

That lookup is the weak point. If anything named `System` becomes visible from `ElroLia`, `System.Guid` either fails to resolve or binds to the wrong thing. I can't yet say which name causes it, so that needs a look. The sibling files show the same pattern being cleaned up. One moves its `using System...` directives out of the namespace block. Others drop imports they do not use. The fix should make this file independent of which names happen to be in scope.

I will write `global::System.Guid` everywhere the type appears in these signatures. The `global::` alias anchors the lookup at the root namespace, so nothing imported or declared under `ElroLia` can capture it.

The file already has `using System;` at the top, so plain `Guid` is the obvious shortcut. But that only moves the problem: a `Guid` type in an imported namespace would conflict in the same way. A using-alias would work too, but it adds a name someone has to go looking for. `global::` is explicit, local to each use, and matches what the other files in this change do.

I will also remove `Alvovio.Workflow.Core.Base` and `Alvovio.Workflow.Core.ActivityService`. Nothing in this part of the class appears to use them. Fewer imports means fewer names that can collide, and the compiler will flag any type I wrongly thought was unused.

`global::System.Guid` is the same type as before, so the public methods keep identical signatures. Callers, the web service contract and the calls between these methods do not change. That includes `GetIsInstalledForSoftwareDeliveryPackageById`, the clear methods, and `ClearDefaultPackageRuleForSoftwareDeliveryPackageById` calling its matching getter.

There are two edge cases. First, method bodies lower in the file may still say `System.Guid`, for example in a `new System.Guid[]` array or a `System.Guid.Empty` comparison inside the save methods. The sibling file for computer devices had a `System.Guid.Empty` comparison of that kind, so I need to check the bodies here too. Second, other partial files of `ResourceService` use the same pattern. Several have been qualified already, but the ones not yet touched still need a pass, or the build will fail there instead.

The main test is that the whole project compiles with no ambiguity or resolution errors. The generated service description should list the same operations with the same parameter and return types as before. I also want a simple round trip to pin down that behaviour has not moved. Saving a new `SoftwareDeliveryPackage` should still return a non-empty id. The get and clear calls for its associations should behave as they do now: the single-valued getters return the first linked rule or null, and the clear calls unlink only that first rule.